When the export add-on is launched from the main application while no database is open, it fails. Several places read the open database's connector, and they break when there is none. These are filling the export profile list, preselecting and locking the database in the profile wizard, showing the database name on the destination page, and saving a new profile. The add-on should work in that situation by falling back to the session's master database. Users should be able to list, create and run export profiles without first opening a database.

In the MainApplication path, the form reaches the current database's connector by casting moSDKWrapper.DB to CDB and reading DBConnector. It does this in five places. FillExportProfileList uses the connector OID as the system-cache key when fetching "ExportProfile" items. The wizard step looks up that OID in mucProfileDB.ucmbDB and assigns it to moExportProfile.DBID. The destination summary shows DisplayName in ulblDBValue. Saving a new profile uses the OID as the cache key in SetSystemCacheValue. If moSDKWrapper.DB is null, which is probably the case when the main application starts with no database open, every one of these dereferences throws.

When no database is open, the reasonable database to work against is the session's master database, which is available through moSDKWrapper.SessionContext.MasterDB.DBConnector. I want one private property on the form that returns the open database's connector, or the master's when DB is null, and I want all five sites to read from it. I could guard each site inline with its own null check. That would copy the same ternary five times, and the copies could drift apart. Worse, the save site and the list site could end up disagreeing on the cache key. That agreement matters, because new profiles are stored under the same OID that FillExportProfileList filters on. With a single property, the write key and the read key are the same by construction.

There are edge cases to check. If SessionContext or MasterDB could itself be null, the property would still throw. I believe a session always has a master database, but that needs a look. The item type metadata shown next to the database name (moItemTypeMetaData.CaptionPlural) is untouched here. I should confirm it is set up without an open database, otherwise the destination page fails one line later. If the master connector's OID is not among the ucmbDB items, FindByDataValue returns null and the existing null check skips the preselection. DBID is still assigned, so the profile points at the master. No other file needs changes, since the property stays private to the form.

A test should open the add-on from the main application with DB null. It should check that the profile list loads entries keyed by the master connector's OID and that saving a new profile stores it under that same OID. It should also check that the destination label shows the master's DisplayName. A second case with a database open should confirm the behaviour there is the same as before.